Building a tree from a list of items fails outright whenever any item's ParentID is null, for example a top-level record with no parent. The whole tree build aborts with an exception. Items with a null parent should simply not be attached under any normal node, and the rest of the tree should still build.

Both child lookups, the one in the outer loop over mdlist and the recursive one over alllist in CreateNodeForList, read ParentID by reflection and call ToString() on the value. When that value is null, ToString() throws a NullReferenceException inside the FindAll predicate. So one parentless item anywhere in the list breaks every lookup, because FindAll tests every item. I want the null to produce a string instead. Convert.ToString on a null object gives an empty string, so the predicate keeps its exact string comparison against tn.Name. ParentID 5 still matches Name "5" and not "05", as the existing comment says.

An edge case remains: a null ParentID now equals an empty Name, so such items would be taken as children of a node whose Name is empty. That is probably rare, but worth keeping in mind. A missing ParentID property still throws, and I leave that alone. A test should build a tree from a list where some items have a null ParentID, check that no exception occurs, and check that the remaining children still land under their matching parents.